The courseware editor's download list expects task states that the shared task-state enumeration cannot express: the waiting stages before a task starts working, and the names it uses for reconnecting, pausing and failed tasks. The enumeration should cover these so the download list can show them.

Right now TaskState starts at Working = 4, so values 1 to 3 are unused. It already maps several names onto the same value, for example Done and Transformed to Ended, Pause to Paused, and TransformFailed to Error. I am giving the three waiting stages real values in that unused range. For WaitingForReconnect, Pausing, EndedWithError and Failed I am adding aliases of existing states rather than new values. That matches the existing pattern and leaves every current comparison and switch working unchanged.

The downside is that aliases compare equal to the state they point to. A reconnecting task therefore cannot be told apart from a working one. A switch that lists both an alias and its target would also fail to compile, and ToString on an aliased value may return either name. The editor's error checks now compare against Error, which is consistent with EndedWithError being the same value. Tests should pin the values 1 to 3 and check that each alias equals its target.